The PDF viewer's toolbar hover and press handlers compare against pointer-action names that do not match the toolbar's pointer-action enum. This includes the stamp item handler. They should use the real names, so the code builds and toolbar items again show press and hover tints.

In this handler, the press branch tests `ToolbarItemPointerActions.PointerPressed`. The hover branch tests `Entered` or `Hovered`. Elsewhere, handlers settle on `Pressed`, `Entered`, `Moved` and `Exited`. So `PointerPressed` and `Hovered` are probably not members of the enum, and the hover intent is carried by `Moved`. The cause is the same in every handler: each one spelled the actions its own way (`Press`, `MouseIn`, `Hover`, `Enter`, `Presssed` and so on). I am not adding an alias or a string comparison. I rename each reference to the enum's real member, so the compiler checks every site. The existing guards on `iconView`, `e`, `pdfViewer` and `IsEnabled` stay as they are. Disabled items, such as the custom stamp entry before it is enabled, still get no press or hover tint.

Other handlers need the same renames. One still tests `PointerMoved`, and the exit branch in this file probably needs a check. Toolbar alignments also move from `Left`/`Right` to `Start`/`End`. A test should check three things: a press on an enabled stamp item applies the pressed style, Entered and Moved both apply the hover tint, and a disabled item stays untinted.